The engine no longer builds against the reworked database model. The table scheme modes, column kinds and value types it refers to have been renamed or replaced in the model, so loading a dataset, working out its scheme and collecting formula columns all fail to compile. The engine needs to use the model's current vocabulary with the same intent as before. Separately, SQL Server sources get no real query engine: they fall through to the empty engine and return nothing. They should be queried like the other supported drivers.

Right now the dataset loader only fills measures and calculated attributes when `options.SchemeMode` is not `AiDbTableSchemeMode.None`. The scheme builder switches on `AutoAll` and `AutoAllWithForcedAttrs` to derive columns from the loaded `DataColumn`s. Formula collection looks for columns of type `AiDbColumnType.Calculated`. Column-kind detection returns `DateColumn` or `Dimension`, and type detection maps Double and Decimal to `AiDbType.Number`. None of these names exist in the model any more. `AiDbColumn.GetColumn` switches on `Integer`, `String`, `Double`, `Date` and `DateTime`, the CSV engine already uses `DateTime`, `Integer` and `Double`, and the table options now default to `ColumnsFromQuery`.

The fix is to move each reference to the current name. For the scheme mode, `OnlyDbColumns` is the mode where the loader should not add measures, so the fill guard becomes "not OnlyDbColumns". That means the default `ColumnsFromQuery` and `Recalculated` both get measures filled. In the switch, `OnlyDbColumns` and `Recalculated` take the branch that builds the scheme straight from the data columns. Formula columns are now `AiDbColumnType.Formula`, the single-DateTime case becomes `Calendar`, and Double and Decimal map to `AiDbType.Double`. I could add compatibility aliases in the enums instead, but that keeps two vocabularies alive, and the CSV engine and the column class already use the new one.

I also map `SourceDriver.SQLServer` to `SQLQueryEngine` in the driver switch, so SQL Server stops falling into the empty-engine default. I need the `SelmeTix.Database` namespace imported, since `AiDb` and related types now live there.

One point needs care. The fallback column kind becomes `Measure`, but the comment above it still says everything else is a dimension. I should check what the enum now offers and make the comment match the code. A `ColumnsFromQuery` load goes through neither listed case of the scheme switch, so I should check which branch handles it. A test should load a DataTable in each scheme mode and check three things: that measures are filled except in `OnlyDbColumns`, that a lone DateTime column is typed `Calendar`, and that Decimal columns come out as `Double`. A second test should confirm that a SQL Server source gets a `SQLQueryEngine` while an unknown driver still gets the empty engine.